In the audit fields grid, a rating picked on one row can end up stored on another row. One example: rate a row Poor, then fill in a second row and leave its rating blank. The second row may then be saved, and shown after reopening, as Poor. Each row should keep only its own rating.

Right now the rating for a row is read from the Rating cell's Tag. When that Tag is null, the code falls back to the ratings combo. The fallback runs if the combo's Tag equals "section|subsection" and its SelectedValue is above -1. That key names only the grid, not the row. So when the combo was last opened on row 0 and left at Poor, row 1's empty Tag still matches the key, and row 1 takes row 0's rating.

The least invasive fix is to add the row to the key. Where the combo is placed on a cell, its Tag will be set to section|subsection|rowIndex, and this check will compare against the same three parts. I'd rather not clear the combo on every cell change, since that touches more paths. The comment will say "row" and no longer "grid". A test should rate row 0 Poor, leave row 1 unrated, and then check two things: that the stored ratings are 2 and -1, and that after reopening the grid shows "Poor" and a blank.